The Excel export code for reports and stock builds its cell styles in variables with opaque names such as `style1`, `style1Font` and `style2`. Someone reading the export for purchases, or any sibling export, has to trace each name back to its construction to learn that one is the grey, centred, bold header style and the other is the green, right-aligned total-row style. The names should say what each style is for, and all exports should name them the same way. That makes the exports easier to read and compare. The workbook output must not change.

Right now the purchase export makes one bold 12-point Arial font (`style1Font`) and two cell styles. `style1` has a Grey25Percent solid fill, centred alignment and that font. It is used for the header row and for the "VALOR MÉDIO CONSIGNADO" label row. `style2` has a LightGreen solid fill, right alignment and the same font. It is used for the total band and for the average value row below it. The problem is not behaviour. The numbered names hide the roles, so every use site forces a lookup. The same pattern is copied across the PDV, person and stock exports.

I'll rename by role: `headerFont`, `headerCellStyle` and `totalCellStyle`. The average-label row reuses the header style, and that is fine because it is visually a header. The average value reuses the total style, which matches its green total look. I'm keeping the purely descriptive rename rather than pulling the style construction into a shared helper, even though the copied font and style blocks invite that. A helper would touch every export's structure and risk small differences, such as the stock exports, which build their font under a variable named `font` and use fully qualified NPOI enums. That unification could come later as a separate step. For now the aim is consistent names with zero behavioural change. In the stock files I rename only the style and leave `font` as it is, since it already reads fine.

The rename has to be complete within each method. Every assignment of `cell.CellStyle` in the purchase export must point at the new names: the header loop, the `foreach` over `row.Cells` on the total row, and the two average rows. One stale `style1` or `style2` would break compilation. That is actually a useful guard, because the compiler catches misses. The same sweep applies to the PDV, person (several methods, each with its own local copies) and stock exports, plus any other report files that use this pattern. Those still need a pass to confirm that nothing keeps the old names.

No new logic needs testing, but a regression check is worthwhile. One test would generate the purchase export and confirm two things. The header cells should keep the grey centred bold style. The total band, including its blank cells, and the average value cell should keep the green right-aligned style. That pins down that no style was swapped by mistake during the rename.